Every field attribute in the Ebx type classes carries a redundant cast on its null type argument, written as `(System.Type)null` inside each EbxFieldMetaAttribute. It adds noise to hundreds of declarations and makes them harder to read and review, even though it changes nothing about what the attribute receives. We want these declarations tidied across the SDK's Ebx classes so the null type argument is written plainly. Every field must keep the same type code, offset, array flag and element type code, and the behaviour of reading and writing assets must not change.

Right now each property in these Ebx classes is decorated with an EbxFieldMetaAttribute whose third argument is the null type, spelled with an explicit cast, `(System.Type)null`. In this class that covers ProgressiveTaskFormatting, RegionMessageDelay, NewRegionTitle, NewRegionMessage, ExistingRegionTitle, ExistingRegionMessage and IgnoreDistanceChecks. Other classes have the same pattern, for example LootCanEquipFilter, LongStartHiderAspectData and several with a transient `__Id`. The cast adds nothing a reader needs. It is the kind of thing that builds up in generated-looking type definitions, and it clutters every attribute line.

The fix is to drop the cast and pass a bare `null`. I want to be careful, because a cast on null sometimes matters for overload resolution. If EbxFieldMetaAttribute had two constructors that differed only in that third parameter's type, for instance one taking a Type and another taking some reference type, a bare null would be ambiguous and fail to compile. I probably need to check the attribute's constructors in the attributes namespace before I start. If there is a single constructor with a Type parameter in that slot, a plain null binds there and produces identical metadata. A compiler error would show up immediately, so the risk is easy to catch. The alternative of keeping the casts gives readability nothing. Writing `default` would be no clearer than null.

Everything else in each attribute stays exactly as it is. That covers the first integer type code (such as 32809, 49469 or 49325), the offset (such as 20u, 24u or 44u), the array flag and the last argument, which is 49405 for the AllCustomFlagIds list. The companion FieldIndexAttribute and the other attributes stay in their current order, including where the index comes after the meta attribute, as on IgnoreDistanceChecks. One declaration uses an int literal, `1`, rather than a uint for the offset, and I leave that as it is. Attributes combined on one line with commas keep that form. The change has to be applied across every Ebx class file that uses the pattern, not just this one.

For testing, the main thing is that the project compiles without ambiguity errors. I also want reflection over a few representative properties to pin this down: a LocalizedStringReference field, a bool, an enum, the transient Id and the int list. For each, the attribute should still report a null type and the same type code, offset, array flag and element code as before. A round trip of an asset through read and write should come out byte-identical.